The natural-order string comparer throws an OverflowException when a string contains a digit run longer than a 64-bit integer can hold, for example a long serial or barcode. Sorting such values crashes instead of ordering them. Digit runs of any length should compare numerically, without exceptions.

Right now, when both chunks start with a digit, the comparer turns each chunk into a long with Convert.ToInt64 and compares the two values. Any digit run longer than Int64 can hold makes Convert throw, so one long numeric run in the input breaks the whole sort. Switching to decimal or BigInteger would only move the limit or bring in a heavier type. So I'll compare the digit strings directly. I strip the leading zeros with TrimStart('0'), compare the lengths, and if the lengths are equal I use String.CompareOrdinal. For ASCII digits of the same length that gives numeric order.

Runs that differ only in leading zeros, like "007" and "7", still compare equal, as the existing comment says. A run made only of zeros trims to an empty string, so every all-zero run compares equal and below any non-zero run, which is correct. The result is still set to -1 or 1 the same way as before. Char.IsDigit also accepts Unicode digits, which ordinal comparison may not order like numbers. That was already fragile with Convert, so it probably still needs a look. Tests should cover runs longer than 19 digits, unequal lengths, leading zeros, and all-zero runs.